The wild boar character snaps to the ground when it lands or walks off a ledge, instead of falling. While airborne and not moving, it also flips to the idle animation. Grounded stickiness should only gently hold it down, and idle should only show on the ground.

Right now, whenever fGrunt is true and vertical speed is negative, wektorPredkosci.y is reset to -54. That is a huge downward push, and kontroler.Move multiplies it by Time.deltaTime. So any frame where the grounded flag is set (possibly stale from the previous frame) yanks the character down far more than gravity would. A small constant like -2f is enough to keep the CharacterController pressed to the floor so isGrounded stays reliable, without visibly teleporting it down. In the animation branch, the plain else sets StanAnimacji to CZEKAJ whenever there is no movement input, even mid-air. Limiting it to fGrunt leaves the jump or fall state alone while airborne.

The test should pin both behaviours. Jump timing still reaches SKOK and the expected apex. After landing, placing the boar at y=1 and stepping one frame should drop it only slightly, staying within 0.9 to 1. The jump test frame counts probably need small adjustments.